When the player loses part of a life, the lives display is meant to pulse. Right now it never visibly does, because the pulse is stopped in the same frame it starts. The pulse should restart from the beginning on every partial life loss and keep playing.

In OnMinusLifePartShown, after the delay, the coroutine calls PlayForward on _lifeScale if that tween is not enabled. It then resets LivesLabel's TweenColor, plays it, and hides MinusLifePartIcon. At the very end it calls ResetToBeginning on _lifeScale and sets enabled to false. That teardown runs in the same frame as the start, so the scale tween is rewound and switched off before it shows anything. I suspect the reset was written as "start clean" but ended up in the wrong place.

The fix is to move that reset-and-disable in front of the enabled check. The tween always starts from frame zero, the check always passes, and PlayForward runs without being undone. I keep the guard rather than calling PlayForward unconditionally, to stay close to the current structure. One open question is whether _lifeScale loops or is stopped somewhere else, such as OnLifeReset. That still needs a look. A test should show that after a partial loss the tween stays enabled, and that a second loss mid-pulse restarts it from the start.